Every caller of the gauge's qualitative markers and ranges has to reach through an inner list property (QualitativeMarkerList, QualitativeRangesList) to add or enumerate items. That is awkward and leaks internals. The collections should be usable directly, so callers can enumerate and add to them as collections in their own right.

Right now the gauge control enumerates `instance.Markers.QualitativeMarkerList` and `instance.Ranges.QualitativeRangesList`, filtering on `IsVisible` before building `LinearScaleMarker` and `LinearScaleRangeBar` objects. The code that builds limits does the same thing, calling `.QualitativeRangesList.Add` and `.QualitativeMarkerList.Add`. The wrapper types only hold a list, so the extra property is noise. I want the marker and range container types to behave as collections themselves. That way `Where` works on them directly and `Add` is called on the container. Keeping the inner list and only adding forwarding methods would leave two ways to reach the same data, so I'm dropping the property.

The container type definitions change elsewhere, probably to derive from or implement a collection of `QualitativeMarker` and `QualitativeRange`. Any XAML or bindings that name the old property still need a look. The visibility filter and the conversion into scale elements stay as they are. A test should check that only visible markers and ranges become scale elements, and that items added through the container show up when the gauge is rebuilt.